Pasting in the SFC editor trusts whatever the clipboard bytes contain. The paste action deserializes them with a BinaryFormatter and accepts any type the stream names. When the content is not a list of our clipboard data, the paste can throw instead of simply not pasting. The dialog form shown during paste is also never disposed. Paste should accept only the types our own copy produces, and should fail quietly, returning false, for anything else. The dialog should be released once its result has been read.

Right now the paste path wraps the clipboard buffer in a MemoryStream and calls BinaryFormatter.Deserialize without a Binder. It then casts the result with "as List<ClipboardData>" and returns false only when that gives null. Any type named in the stream gets bound and built before that check runs. A SerializationException thrown during deserialization escapes the action. Separately, the form whose result sets isActSuccess is never disposed after use.

The file-loading code already sets a SaveTreeBinder on its formatter, so I'll follow that pattern. I'll add a small sealed SerializationBinder for clipboard data. It resolves the type from typeName plus assemblyName and, for arrays, checks the element type. It allows only List<ClipboardData>, ClipboardData, Point, List<Directions>, Directions, PrimitiveType and subclasses of Primitive, and throws SerializationException for anything else, including names that don't resolve. I'll catch SerializationException around Deserialize and return false, so a foreign payload behaves like an empty clipboard. I'm not catching every exception, so unrelated faults still surface. The risk is the allow-list: if ClipboardData or a Primitive subclass gains a field of another serialized type, paste will start returning false until that type is added. The types a Primitive carries still need a look.

I'll also call form.Dispose() right after its result is read. Tests should pin three things. Copying and then pasting a chart still rebuilds the same nodes. A buffer that names an unlisted type makes paste return false without throwing. A corrupted buffer probably fails the same way.